The updater picks the minimum required DLib build, and filters dependencies against it, by plain string order. So "2.10" is treated as lower than "2.9", and the wrong build wins. Build numbers need to compare numerically, part by part.

The state, configuration and history files also have problems. A failed read leaves the file open. A failed write can leave a half-written or empty file on disk.

Stopping the service before an update should actually wait until the stop has finished.

All of this matters because a bad choice or a corrupted file breaks later updates.

GetDependenciesOfInstalledUpdates walks the installed patches and keeps the highest MinRequiredDLibBuild. It then keeps only the distinct dependencies not below that value. Both steps use string.CompareTo, which is culture-sensitive text order. The doc comment already admits that "10" sorts before "9". With "2.10" and "2.9" installed, "2.9" is picked as the minimum and "2.10" can end up dropped wrongly. That is the main defect.

I want a comparison that splits both build strings on '.' and compares each part as a long. The first unequal part decides. If one string is a prefix of the other, the longer one counts as higher, so "2.1.0" ranks above "2.1". If any part in the compared range fails to parse, I fall back to comparing the whole strings as text, as the code does today. Junk values then behave as before instead of throwing.

I considered System.Version. It rejects more than four parts and non-numeric parts, and it would need its own error handling. A small public CompareBuildNumbers method on the same class is simpler, and it is testable on its own. Both call sites switch to it. One thing still needs a look: the initial value of minRequiredDLibBuild. CompareTo tolerates a null argument, but a Split on null would not, so I have to check that the first comparison never passes null.

The loaders read a file with a StreamReader and close it by hand. The LoadMissingUpdates comment even says an exception during deserialization leaves the reader open. Wrapping each reader in a using block fixes this for the missing-updates list, the history, the auto-update configuration and the updater state. Those comments get updated to match.

The savers have the opposite problem. A new StreamWriter on the target path truncates the file right away, so a serializer exception leaves it empty or partial. I will serialize into a MemoryStream first and then write the bytes with File.WriteAllBytes. That way the file is only replaced once serialization has succeeded. Closing the StreamWriter also closes the MemoryStream, but ToArray still works on a closed MemoryStream, so the order is fine. File.WriteAllBytes is not an atomic replace, but it narrows the window a lot without bringing in temp files and renames.

In the stop-service path, ServiceController.Status is probably cached. After Stop(), the while loop on StopPending likely reads a stale Running and exits at once, so the update could start while the service is still running. Calling Refresh() right after Stop() gives the loop a current status. I still need to check that the loop body itself refreshes on each pass.

The test should pin down the numeric ordering through the public path. It saves a history with one patch at "2.10"/"2.10" and one at "2.9"/"2.9" using SaveAutoUpdatePackageData. After reloading through GetDependenciesOfInstalledUpdates, the minimum should be "2.10" and the dependency list should be exactly "2.10". That same round trip also exercises the new save path. The existing "2.2" case should keep passing, which shows that ordinary single-digit builds are unaffected.